The viewer only recognises three type strings for this enum (Standard, StaticHiRes, POILoRes). Data using other type names, such as Thermal, Low_LUX, RGB, VideoFrame or ArUco, probably gets rejected or mislabelled. Every type name in use should be accepted so those datasets load.

The nested enum in GarviTor.Connect.Viewer maps each member to a string through a Description attribute. Today it has only Standard, StaticHiRes and POILoRes. Anything that resolves incoming text against these descriptions can match only those three. Other names seen in real data therefore probably fail to map: NORMAL, Low_LUX, Thermal, StaticImage, the high-resolution variants, OdometryPath, ExtendedRange, Centre, PointOfInterest, RGB, Vehicle, VideoFrame, ArUco, BF and Base. I'll add one member for each, with the description spelled exactly as the data writes it, casing and underscores included.

Each member carries a single description, so HighResolutionImage, HighResImage and Hi become separate members rather than aliases. Any code that treats them as one type still needs a look. I'll append the new members after POILoRes so the existing three keep their underlying integer values, in case those are stored or compared anywhere. A test should round-trip every description string to its member and back, and check that the original three resolve exactly as before.